The user control in Praticus.UserControls names its titled container panel through a file-local alias, `PanelTitolo`. Because of this, the WinForms designer probably fails to resolve or round-trip the type. The control should open and regenerate cleanly in the designer, with the panel referenced by its full type name.

Right now a using alias maps `PanelTitolo` to `App.Panels.TitledPanel`. The alias is used in two places: the declaration of the `pnlContenitore` field and its construction in the designer initialization code with `this.components`. The designer serializer generally writes fully qualified names and does not understand aliases well. So the alias probably confuses the designer, or it gets overwritten the next time the form is regenerated. It also hides what the real type is.

I'll drop the alias and write `App.Panels.TitledPanel` directly at both sites. That matches how the other designer-generated lines spell out `DevExpress.XtraEditors.SimpleButton` in full. The other option is to add a plain `using App.Panels;` and write `TitledPanel`. I'm not doing that, because the generated code would still be re-qualified by the designer. Behaviour does not change; the field gets the same type and the same constructor argument. I still need to grep the file for any remaining `PanelTitolo` use, and then check that the control opens in the designer and builds.